A two-way sync of an uploaded Flickr album, and of a Google Photos album, should run as a background task through the task scheduler. Users should not have to wait on the form while the plan executes. The plan should run against the signed-in service. If no account is stored, nothing should happen. While the sync runs, the album should show as synchronizing. The task should be marked complete when it finishes. I also need a test showing that the Flickr sync task really executes the plan: a new album photo ends up uploaded and added to its set.

FlickrUpdater.Run already builds a plan against an IUploaderAPI, and RunPlan executes it. The existing tests in this file cover Run's outcomes with a FakeUploader, such as SetNotExistsOnFlickr. Nothing yet ties the plan to a scheduled task. The handler's preparation only calls Run to show the user what would happen. I am adding sync tasks, TaskFlickrSync and TaskGoogleSync. Their performer shares one body, AlbumSyncPerformer. It marks the album IsSynchronizing, connects, runs the plan if it is PlanIsPrepared, and in a finally block clears the flag and sets Completed. Only ConnectApi and SupportsReplace differ per service; SupportsReplace is false for Google, because its API uploads a new photo in place of a replaced one. Stop does nothing, since the plan has no point at which to stop.

Putting the account lookup behind an abstract ConnectApi, rather than having the performer fetch the account and build the API inline, keeps the performer testable. In the test I can subclass it and hand back the FakeUploader without signing in. There are two edge cases. A missing account returns early, but the finally still clears the flag and completes the task. An exception from the plan behaves the same way, so the album is never left stuck in the synchronizing state.

The test should set up a fresh database with one photo in a new Flickr album whose FlickrSetId is "set1". The uploader's next upload answer is "pa". After Start, the test should check that Completed is true and IsSynchronizing is false. It should also check that MapPictureIdToFlickrPhotoId maps the photo to "pa", and that the last call on the uploader is adding "pa" to "set1". The test file needs the TaskScheduler namespace. The scheduler's registration of these performers probably still needs a look.